The battle-start test only checks that the popup is gone once a current player is set. It never checks that the intro animation plays before control passes to a player. I want the test to check that order so the pre-turn animation can't quietly regress.

The test currently waits up to 6 for Battle.CurrentPlayer to become non-null and only then asserts that popup is null. That passes whether the popup closes before or after turns begin, and it says nothing about what PlayerB is doing in between. The sequence I want to pin down is this: the popup closes first. Once it has closed, PlayerB's SkeletonAnimation on its SpineController plays one of the reaction animations: "win", "angry", "fear" or "fun". Only after that does a current player get assigned.

So I'll split the wait. First I run until popup is null, with a limit of 3. Then I assert that the animation name is one of those four and that CurrentPlayer is still null. After that I wait up to 2 more for CurrentPlayer to appear. The position and Assert.Same checks that follow stay as they are. The budgets sum to 5, which is tighter than the old 6. If timing turns out flaky, I'll probably need to revisit them.